The column attributes report gives the wrong code for variable-width updatable columns. If the field's attribute value carries flag 4 together with other bits, the report falls back to 2 instead of 32. A nullable variable-width column such as "notes" should report 32, so that callers reading the column metadata see what the column really is.

The attribute code is picked in order. Auto-increment gives 16, fixed gives 1, hyperlink gives 32768, then a check on the field's Attributes, and otherwise 2. That check tests whether Attributes equals 4 exactly. But Attributes is a set of bit flags. A variable-width updatable field has the 4 bit set, and it probably often has other bits set as well. Any extra bit makes the equality fail, and the column drops to 2. The fix is to mask with 4 and compare the result to 4, so the flag is found whatever else is set. Branch order stays the same, so auto-increment, fixed and hyperlink still take priority. I'll also reword the doc comment so it says "attribute flag 4".

The test should assert that a nullable variable-width column like "notes" reports "32". Fixed columns should keep reporting "1", and the existing check on "added" already covers that.